Chart exports have no test coverage today for two things charts rely on. One is a dashed outline drawn as a path rather than as a plain line. The other is a bar filled with a gradient. If either breaks, the PDF or PostScript output could show a solid outline, a gap-first dash pattern, or a gradient that spills past its bar, and nothing would catch it. I want a regression test proving two things. A dashed path is dashed exactly like a dashed line, dash before gap, in both PDF and PostScript. In PDF, the gradient is clipped to its bar.

The existing export tests in this class check coarse facts about the output, such as PostScript containing "showpage". Nothing asserts how a path with a dashed line style is stroked, or how a gradient background fill is bounded. A chart outline reaches the generators as a DrawPath, not as a drawn line. That path probably goes through its own code in both the PDF and PS generators, so its dash pattern and line width could drift from what a dashed line gets without any test noticing. The gradient bar is a DrawBgFillRect with a Gradient fill. In PDF the shading paints whatever the current clip allows, so it only stays inside the bar if a clip path is set and ended before the shading operator.

I'll build a single page holding both commands. It gets a Path that starts at one inch and has one LineSegmentTo, stroked with LineStyle.createDashed() at a width of inch/8. It also gets a one-inch bar filled red-to-blue. The unit is 65536 per inch and the document dim uses that as its resolution, so a width of inch/8 should come out as 9 points. The dashed style should then give a 22.5-point dash and a 9-point gap. I'll render the same page through PDFGenerator and through ProgressivePSGeneratorImpl, with gradients configured as shades. Both outputs go to one temp file: the PDF first, then the PS overwriting it, and the file is deleted at the end. PDF streams are compressed, so I'll run the PDF text through the existing inflateStreams helper before matching.

The assertions need to be specific enough to catch a swapped or missing dash. For the PDF, I'll expect "9 w" immediately followed by "[22.5 9] 0 d", which ties the width to the pattern and fixes dash-before-gap. For PostScript, I'll expect "[22.5 9] 0 setdash". For the clip, I'll match "re", whitespace, "W n" and whitespace using a regex. That shows the bar rectangle becomes the clip and the path is ended with n, so the rectangle itself is never painted before the shading. Whitespace between operators may vary, so the clip check uses a pattern rather than a literal.

I'm not asserting PS gradient clipping here. The shades mode probably paints bands rather than using a single clipped shading, so the PDF is where the clip is well-defined.